The SAP button handler does not behave as a proper control adapter. When the automation framework calls Perform, GetBounds or GetText through the shared adapter base type, the button's own logic is not what runs. Its session lookup also casts the context's session to a type other than the SAP GUI session. Buttons should be pressed, measured and read through the common adapter contract, the same way as the other SAP control handlers.

ButtonHandler derives from ControlAdapterBase, but Perform, GetBounds and GetText are declared as plain public methods with matching signatures. If the base members are virtual, these methods only hide them, so a call through a ControlAdapterBase reference never reaches the button code. If the base members are abstract, the class probably does not build at all. Perform and GetText also cast context.session to sapfewse.ISapSessionTarget before calling FindById. The session we hand around is a GuiSession, so I will cast to sapfewse.GuiSession directly. I could mark the methods `new` or have callers use the concrete type, but that would defeat the point of a shared adapter. Declaring them as `override` is the right fix.

The adapter base members probably come in through the added using for qsqe3rnVGO9DLXDnBf; the name is unclear, and I still need to confirm what it provides. The existing behaviour stays as it is: a null FindById result is skipped in Perform, and GetBounds returns an all-zero rectangle for other component types. The combo box, text field (including SetText), check box and box handlers need the same override and cast change. A test should call each method through a ControlAdapterBase reference and check that the button is actually pressed and its text is returned.